Across the UI modules, calls to the shell are cluttered with casts to IZennoDor and to numeric types that the declared types already satisfy. Such as the designer wizard's lookups in the levels filtration data source. Remove these so the call sites read plainly and behave exactly as before.

In this wizard, both lookups of a DesignerParamExpression call Extenders.GetLevelsFiltrationDS with this.baseShellProvider cast to IZennoDor. One lookup matches with MatchesConsumptionParam and the other with MatchesExpressionParam. The cast looks redundant, which is the same pattern I'm removing elsewhere: shell, zennoDor and ZennoDor are cast to GarraTix.IZennoDor before member access, and there are (double) casts in the bitmap scaling. I'm dropping the cast and passing baseShellProvider straight through. This assumes its declared type already converts implicitly to the parameter type of GetLevelsFiltrationDS. I still need to confirm that against the signature and that no other overload gets chosen instead. If a different overload were picked, the filtration data source could change without any warning. The other way would be to keep the explicit cast for clarity, but then the noise stays and it hides whether a conversion really happens.

Behaviour must not change. The FirstOrDefault filtering stays as it is, and when nothing matches, param is null and the additional-limit fields keep their defaults. A check should confirm the project compiles and that both lookups return the same parameter as they did before.